Several methods in the CMS data provider use local names that hide what they hold. A `Variable` instance is called `var`, a new `PageTemplate` is `temp`, the parent page container is `queryPages`, a reader over a list of template paths is `slamWordReader` with each line in `vpp`, and a select command is `slam`. The `OutputCache` class keeps its property-changed delegate in a field named `i`. These names make the code hard to read and review. Please give them names that describe their contents, without changing any behaviour.

The data provider works, but several locals have names that say nothing about what they hold, or say the wrong thing. In `SetVariable` and `GetVariable` the `Variable` being keyed and loaded is called `var`. That is legal C# because `var` is only a contextual keyword, but it reads as a type declaration at a glance. `CreatePageTemplate`'s new template is `temp`, which suggests a throwaway value rather than the object the method returns. In the export code, `queryPages` holds an `IPagesContainer`: either the requested parent page or the root page. In the control-template cleanup, a `StreamReader` over a file of template paths is called `slamWordReader`, each line is `vpp`, and the `IDbCommand` that selects `sf_CmsControlProperty` rows is `slam`. A nearby comment even says "load with slam command". Over in `OutputCache`, the backing delegate for the `PropertyChanged` event is a field named `i`.

I will give each one a name that says what it is. That means `variable`, `template`, `container`, `templateListReader`, `templatePath`, `selectCmd`, and `propertyChanged` for the `OutputCache` field. I will also reword the comment so it refers to the select command. I am choosing plain renames over restructuring these methods. The aim is readability at no behavioural risk, and each method's control flow is already documented by its comments. Reshaping the code at the same time would make the review harder to trust.

A few spots need care because the name takes part in an expression. In `SetVariable` the variable is reassigned inside a call, `tran.Join(var = existing)`. After that, `Value` is set on whichever object is now referenced. The rename must keep that assignment-in-argument form so `Value` still lands on the joined existing instance, or on the freshly created one when nothing was found. `GetVariable` likewise overwrites the local with the result of `LoadByPrimaryKey` and returns its `Value` when it is non-null. The "_" application key for global variables, the fallback to the root page, and the `"~/Sitefinity/ControlTemplates/"` prefix check must all stay exactly as they are. In `OutputCache`, every reference to the field must move together: the synchronized `add` and `remove` accessors, which combine and remove delegates, and `FirePropertyChanged`, which passes the possibly-null delegate on.

Nothing outside these methods should need to change. The renamed items are locals and one private field, so no public surface moves. Still, I will search for any other use of the field name `i` in `OutputCache` and of the old local names in the same scopes, so the build stays clean. The parameter-prefix logic for different database clients and the `LIKE` pattern built from `pageItem.Url` are untouched. Only the command's name changes.

For tests, the point is that behaviour is identical. A round trip through `SetVariable` and then `GetVariable` should pin down the non-global and global cases, the update of an existing variable, and the empty string returned for a missing name. Creating a page template should still yield a named template with a language version. Exporting with an unknown or empty parent ID should still walk from the root. Subscribing to, firing and unsubscribing from `OutputCache.PropertyChanged` should behave as before, including firing with no subscribers.

If those existing paths pass unchanged and the project compiles, the renames have done their job. They cost nothing at runtime and leave the next reader without the guessing these names currently force.